In the connect path, the list that collects probe attempts for each adapter is called `log`. The method is a connect-and-identify pass that writes a journal, and it already has a session log folder that is posted to the UI, so the name `log` suggests the wrong thing. Readers may take it for the text log or the journal. The list should be named for what it holds, the probe records saved under `Probes` in connect.json. The saved output and the connect behaviour must stay exactly as they are.

`RunConnect` builds a `List<object>` named `log` and passes it into every `TryConnect` call, including the single J1939 retry that happens when an adapter returns code 136 at a non-default speed and no stop has been recorded. At the end the list is written to connect.json as the `Probes` property. The name `log` is misleading in this method because the same method handles a `VehicleJournal`, shows `logPath.Text`, and sits next to other code that appends human-readable lines to `o.Log`. Someone reading it could easily think this list is the text log rather than structured probe entries.

I'll rename the local to `probes` so it matches the JSON key it ends up under. I'm choosing a plain local rename over a wrapper type or a field, because the list's lifetime and ownership are fine as they are. Only the name is wrong. Four places use it: the declaration, the two `TryConnect` arguments, and the `Probes = ...` member of the anonymous object. The anonymous object's member name stays `Probes`, so the JSON keeps the same shape. The retry condition, the loop break, and the `c2` lambda parameter (which avoids a clash with the outcome `c`) all stay the same. I also need to make sure the new name doesn't shadow anything else in scope.

Nothing else needs to change along with this. `TryConnect`'s parameter name is its own business, though it probably deserves the same look. A test should check that connect.json still has a `Probes` array with one entry per attempt, including the 136 retry, and that `WroteEcu` and `ResetEcu` are still false.